The client's workbook wrapper no longer builds against the common workbook library. It refers to startup-mode values and workbook event types by names that don't match the ones the library declares. Sibling client code has the same problem with the workbook type values, and the automation object checks modes under names that don't exist at all. I want the client to compile again and still read each mode exactly as it does today: design time, test time, run time and non-integrated. Ribbon state, context switching, shutdown and fatal-error handling must keep their current behaviour, because every workbook the add-in opens goes through this code.

This class keeps its mode in m_workbookMode, typed as common.workbook.StartupMode. It branches on that value everywhere: the ribbon-state switch, Shutdown, CleanupOrphan, ReadStartupMode, StartupWorkbookForMode and its catch block, SetCurrentContext, HandleBeforeClose, Cleanup and the fatal-error handler. Each branch uses the members DesignTime, TestTime, RunTime and NonIntegrated. HookEvents and UnhookEvents pass WorkbookEventType.ACTIVATE and BEFORECLOSE to the WorkbookEventManager. The library's members now go by different names, so every one of these references is a compile error. Nothing is wrong with the logic itself; only the spelling of the members no longer matches.

The mapping I'm going to apply is DesignTime to Designtime, TestTime to Test, RunTime to Runtime and NonIntegrated to None. For the events it is ACTIVATE to Activate and BEFORECLOSE to BeforeClose. I'll keep the mapping strictly one-for-one so that every condition tests the same conceptual mode it tests now. That covers ReadStartupMode, where a stored None becomes Designtime. It covers the catch block, which checks Test with an old mode of Designtime before falling back to None. It covers the post-switch reinitialize, which checks Designtime with an old mode of Test. The comments describing these modes in words can stay as they are.

I could add the old spellings back to the enum as extra members with the same values instead of touching callers. I'm rejecting that. The ribbon-state switch lists every mode as a case, and two enum members that share a value would make duplicate case labels the moment anyone used both names. Printed mode names, such as the automation error message that includes the workbook mode, would also become ambiguous. A using-alias trick can't rename members, only types. So the callers have to change.

Other call sites need the same treatment. The add-in's startup path passes NonIntegrated to DialogUtils.UpdateCulture and needs None. The workbook-close handler computes isRuntimeShutdown from RunTime and TestTime. The open path compares against WorkbookTypeValue.DLS and ALAI, which need to become Dls and Alai. The deactivate path calls CompactMemory with a named argument ensureFull that should be forceGC. The automation object is the odd one: it tests METADATAMODE, RUNTIMEMODE and TESTMODE, names that map to nothing obvious. From what it does, RTProxy should accept Test and Runtime, and StartTestMode should require Designtime, the only mode with a designer. Its header comment and its now-unused using lines should be brought in line. Whatever else references these enums still needs a look before the build is clean.

One edge case I'll leave alone but note. EnterTestMode calls ChangeMode with Designtime and ExitTestMode calls it with Test. Those targets look reversed, but I'm keeping this a pure rename, and that pairing deserves its own separate look. The default branch of the ribbon switch still maps unknown values to NonIntegratedWorkbook, so renaming the existing NonIntegrated case to None changes nothing there.

For tests, a clean build is the first gate. Beyond that I'd pin down a few things. The ribbon state for each of the four modes should be checked. A stored None, and a throwing StartupInfo, should both yield Designtime after ReadStartupMode. Cleanup should leave the mode at None. A failed run-time start should fall back to None. Shutdown should call HandleWorkbookShutdown only for Runtime and Test. I'd also check that hooking and then unhooking Activate and BeforeClose leaves no handler registered.